Reading a second diagram with the same deserializer instance gives wrong results. Parent/child information left over from the earlier read leaks into the new one. Each read should start clean, so one instance can be reused to load several diagrams reliably.

Right now the constructor calls Initialize() once to build the parent/child maps, and its comment says they are never cleared. The read path fixes up invalid connection handles, such as the "ToIndex" attribute, then calls Deserialize. After that it wires parents, and it can only do this once every node exists, because a child element can come before its parent. The wiring draws on those maps, so any entry left from a prior read can point a new child at a stale node. It can also add relationships that do not belong in this diagram.

The fix is to call Initialize() again right before Deserialize in the read method. I keep the constructor call so the fields are never null, and I rewrite its comment so it no longer says the maps persist. Recreating the maps is better than clearing individual collections, because Initialize already knows every map there is. I should still check that Initialize only resets per-read state and keeps nothing meant to persist, like the serializer factories. A test should read two different diagrams in a row through one instance and confirm that the second result's parent links match a fresh instance's output.